The background cleanup for transport-mode connections is tracked per queue manager name rather than per open handle, and that breaks when several connections share a queue manager or when more than one queue manager is in use. Closing one connection can drop the record for another that is still open, a second queue manager's cleanup thread is never started, and one queue manager's cleanup keeps running until every connection anywhere is closed. Each open handle should be counted on its own, so that each queue manager's cleanup starts with its first handle and stops once its last handle closes.

Right now AddCleanupHandle keys handles_ by ch.queueManagerName_. If that name is already present, or the handle's cleanupInstance_ is already stored under another name, it returns early without recording anything. A second handle on the same queue manager therefore has no entry of its own, and when either handle closes, handles_.Remove(ch.queueManagerName_) drops the one shared entry. Starting is also wrong: start is set only when cleanups_.Count equals 1, so a cleanup for a second queue manager never gets its thread started. Stopping is wrong too: the close path keeps the cleanup alive while handles_.Count is above 0, so one queue manager's cleanup runs on as long as any handle of any queue manager is open.

The cause is the key. I want handles_ keyed by the handle object ch, with the cleanup instance as the value. Then every registration gets its own entry and always reaches the add. Whether to start the thread comes from whether handles_ already held ch.cleanupInstance_ before the add, so the first handle of each instance starts it. On close I remove ch and stop only when handles_.ContainsValue(ch.cleanupInstance_) is false, meaning no handle of that instance is left. Counting handles per queue manager name would also work, but it adds a second structure that can drift. Keying by the handle lets the table answer both questions itself.

Some edge cases. Removing a key that is not present does nothing, so closing twice or closing an unregistered handle is still tolerated. Registering the same handle object twice would now make Hashtable.Add throw, which the old early return hid. I should check that callers never do that. Hashing on ch is probably by reference unless its type overrides Equals and GetHashCode, and I still need to look at that type. The users count from cleanups_ is now only used in a debug message. The local handles on the close path is no longer used for the decision. The comment on handles_ should say it is keyed by the handle.

Tests should cover three cases. First, two handles on one queue manager: closing one leaves the cleanup running and resets its interval, and closing the second stops it. Second, handles on two queue managers: both cleanups start, and closing all handles of one stops only that one. Third, a double close must not throw.